Under Mono, a disabled drop-down list is rendered with only the aspNetDisabled class, so the browser still lets the user change it. Every drop-down on every page, including plain asp:DropDownList and DropDownListUtils, should render truly disabled, as it does on .NET.

Right now DropDownListUtils inherits directly from DropDownList. When Enabled is false, Mono writes class="aspNetDisabled" but no disabled attribute, so the select stays interactive in the browser. That becomes visible now because the page preparation helpers no longer force controls to Enabled = true and leave enabling to each page's rules. The tests then check which fields a given item type really exposes. I want one fix that covers both the utility control and plain asp:DropDownList. The Web.config tagMapping can point asp:DropDownList at a subclass, so a shared base class is the cleanest hook. Patching each page or adding a client-side script would not cover everything.

The plan is a small DropDownList subclass that overrides AddAttributesToRender. When IsEnabled is false it adds disabled="disabled" and then calls the base method. DropDownListUtils then inherits from that subclass. I check IsEnabled instead of Enabled so that a disabled parent container also counts. Under .NET the attribute probably ends up written twice, so that needs a look. The tagMapping entry has to be added. A test should confirm that a disabled list does not show up among the page's visible, enabled fields.